The element-geometry and interface-type enumerations are being renamed to a consistent dimension-based scheme, for example Geometry2D, Geometry3D, GeometryBeam1D, Interface2D and Interface3D. The interface-type view model still compares against and passes the old member names, so it no longer lines up with the enums. It has to use the new names while keeping the same surface/solid behaviour, so the project stays consistent and builds.

Right now this view model sets its radio buttons at construction time. If the element type's geometry is ElementGeometryType.Surface, it checks the surface button, and otherwise it checks the solid button. The SurfaceButton and SolidButton setters then call changeTypeOfInterfaceType with InterfaceMainType.Surface or InterfaceMainType.Solid. In the renamed enums the plain surface geometry is Geometry2D and the interface main types are Interface2D and Interface3D. I am mapping each reference one to one, with no change in logic. The else branch still catches every non-2D geometry and treats it as solid, just as it does now.

Other view models and the element-type view are switching to the same names: the spring geometries, Geometry3D, the beam and shell variants, FEMeshExtrusionDefinition, BEMainType and ElementMainType. Everything has to change in step or the build breaks. I should still check that InterfaceMainType really defines Interface2D and Interface3D and that no other callers use the old members. A test should confirm that a Geometry2D element type starts with the surface button checked and that other geometries start with solid. It should also confirm that toggling each button rebuilds the interface with the matching main type.